In the shopping list view model, the method that adds a product to a shopping list stores the selected list in a local named `choosenShoppingList`. That misspelling sits right beside a correctly spelled `chosenShoppingListName`, so the two names read as unrelated and searches for one miss the other. Separately, the duplicate-name check in the list-creation code calls its loop variable `lists` even though it holds a single list. I want both names corrected here and in the other view model that has the same loop. The app's behaviour must not change at all.

The add-to-list method declares `choosenShoppingList` as a ShoppingListModel set to null. It may receive the result of `CreateShoppingList()` when there are no lists. Otherwise it is looked up with `SingleOrDefault` on `ShoppingListCollection`, either for the single list when scanning or for the answer from the action sheet. Later it is tested against null in two branches, and `Entries.Add` is called on it. The matching name variable is spelled `chosenShoppingListName`. Because the pair is spelled inconsistently, a reader can take them for unrelated state, and a search for "chosen" misses every use of the model variable.

The cause is only naming, so the fix is a rename of that one local across every place it is used inside the method. I am not restructuring the method while I'm in it. The comments already point out real oddities: a chosen name of null reaches `Equals` and throws, which the catch block logs. The comparison uses the literal "Abbrechen" and not the localized cancel resource. The condition `!chosenShoppingListName.Equals("Abbrechen")!=false` is awkward. The else-if branch can dereference a null result. Fixing any of those would change runtime behaviour, and this task promises none, so they stay for a separate piece of work. A rename that quietly mixes in logic changes is harder to review and harder to revert.

The second naming problem is in the validation that rejects a new list name when one with that name already exists. It uses `foreach (ShoppingListModel lists in ...)` and then `lists.Name.Equals(name)`. The plural name for a single element suggests a collection, and in the add method `lists` already names a different thing, the list of names offered as choices. Calling the loop variable `list` reads correctly and gets rid of that second meaning. The same foreach with the same plural variable appears in another view model in the same namespace, so I'll rename it there too. That keeps the two copies consistent, and a later search finds both.

For edge cases, I need to check that the new name `chosenShoppingList` doesn't shadow or collide with another identifier in the method. The existing names are `chosenShoppingListName`, `lists`, `answer` and `obj`, so there is no collision. The loop variable `list` is scoped to the foreach and doesn't clash with `name` or the return statements. Each lambda `x => x.Name.Equals(chosenShoppingListName)` uses the name string, not the renamed model, so the lambdas stay the same apart from the assignment target. I also need to make sure no occurrence is left behind. Missing one would not compile, because the old identifier would no longer exist, so the compiler catches any incomplete rename.

Nothing outside these methods refers to the locals, since they are method-scoped. No public API, binding or resource key changes, so XAML and callers need no edits. The comments mention "chosen list" in prose and already read correctly after the rename.

A test can't observe a local variable's name, so the goal is to confirm that behaviour is unchanged. Useful checks: adding a product when exactly one list exists and the scanner flag is set still adds an entry to that list. Choosing a list from the action sheet still adds to it. Creating a list whose name matches an existing list is still rejected in both view models. The build succeeding is the main guard here, and existing tests around these paths, if any, should pass without edits.